An input row in the data model cannot say whether it belongs to the core data set or is supplementary. Callers building module inputs need to mark some rows as non-core, so screens and logic can treat them separately. Rows built without the mark should stay core by default.

DataModel carries index, names, value, ValueTypes, unit, comment, group, ModuleType, an optional CategoryType and a nullable Required flag. Its constructor already ends in optional parameters (categoryType defaulting to null, required defaulting to false). Nothing on the row records whether the input is core or non-core, so any code that needs that distinction has no way to know. I add a plain bool property, IsNonCoreData, with a public getter and setter like the neighbouring properties. Category does not fit here because it only splits investigation data from laboratory data.

I also add a trailing optional constructor parameter defaulting to false. That keeps every existing call compiling and leaves rows core unless the caller says otherwise. The parameter shares the property's name, so the assignment needs this.IsNonCoreData to point at the property. The code that seeds inputs probably needs a look so it can pass true for the supplementary rows. A test should check that the flag defaults to false and is kept when true is passed.